The assembly reference-designator placement code in Main_Form no longer matches the text-rectangle type it works with. It still uses the old short member names for the rectangle's height, centre coordinates and orientation. Other parts of the project, such as the collision check, already use the descriptive names. This breaks the build and makes the placement logic hard to follow. The assembly placement routines should use the same member names as the rest of the project. Placement must behave exactly as before: same scan order, same height steps, and the same final position, height and orientation written to the text.

The assembly placement code drives everything through the shared `TextRect`. It seeds the rectangle from `get_rekt(fabtxt_obj)` and overwrites its height with either `RefdesHeightAlt` or each step of the `ty` loop. It calls `resize_rct()` and then moves the centre around: the part centre, the horizontal and vertical scans, and the four sides, offset by half the part size plus the text span plus `gap`. After each move it asks `check_assy_text(TextRect)` whether the spot passes. When one passes, `apply_placement` copies the centre, height and orientation onto the text object. It reads and writes the height as `h`, the centre as `cx`/`cy`, and the orientation as `o`.

The silk placement routine and the interactive assembly form move to the descriptive names in the same pass. Those are `Height`, `CenterX`, `CenterY` and `Offset`. The collision check already compares against `rct.CenterX`/`rct.CenterY`. This file would then be the one place still using the short names, and since nothing provides them it would not compile. So the work here is a mechanical rename inside this file, with no change to any arithmetic, loop bound or step.

I could add the short names back onto the rectangle type as aliases and leave this file alone. I don't want to, because the type would then carry two names for every field, and readers of this file would keep seeing `h` and `o` while the rest of the code says something else. Renaming the call sites keeps a single vocabulary.

A few details need care. The span fields `x` and `y` are not part of this rename and stay as they are. The code compares `TextRect.x * 2` against the part width, and the side offsets use `TextRect.x` and `TextRect.y`. I must not touch those by accident. The orientation field becomes `Offset`. The name is unclear for what it holds. It is compared against 0 to decide between `rotate_rct_to_90(side)` and `rotate_rct_to_0()`, and it is written into `Format.Orientation` in degrees, so every read of the old `o` must map to it, including the toggle inside the two-orientation loop. The variable `h` in the scan functions is a local `Double`, not the rectangle's height, and it stays as it is.

This file is not the only one that touches these members. `resize_rct`, `rotate_rct_to_0`, `rotate_rct_to_90`, `get_rekt` and `check_assy_text` probably read or set them too. Those still need a look to confirm they use the new names, as does the rectangle type's own definition. The wider batch also qualifies `Application.Exit`/`DoEvents` as `System.Windows.Forms.Application`. It removes `Default` from the `PositionX` properties on the pin and padstack interfaces, and it points the worker thread at `place_silk_refdes`. I am not changing any of that in this file.

The first check is that the project builds with no remaining references to the short names. Beyond that, a test should place assembly refdes text on a fixed set of parts and check that the result matches current behaviour. The resulting `PositionX`, `PositionY`, `Format.Height` and `Format.Orientation` should be identical. That should cover a part where the full-size centre placement succeeds, a part that needs the shrinking-height scan, and a part that only fits after rotation, so the `Offset` toggle is exercised.